Three problems in the sales quote query screen. When no duplicate-check type is selected, the query still demands a split count for project name, product, product quantity, spec quantity and model/spec, even when the quote configuration turns those fields off, so users cannot run a plain query. The same-industry duplicate check is skipped when no type is selected, though the customer-name check treats an empty selection as "all types". The filing-date filter returns projects whose filing period excludes the date. All three should behave as users expect.

The check method reads ZDLX from the query entity. For each of codes 4, 5, 6, 16 and 7 it demands a positive split count (txtCZCFGS, txtCPCFGS, txtCPSLCFGS, txtGGSLCFGS, txtXHGGCFBL) whenever ZDLX is empty or contains that code. An empty ZDLX means "check everything". But the quote configuration can switch those fields off, and the check ignores that. So a user who never sees or uses, say, the product quantity field still gets stopped for not filling in its split count. I want the empty case to demand a count only when the matching field is enabled. An explicit selection of a code should still always demand it.

To do that I load the quote settings once with XLBJDUtils.GetQuoteConfigByMdId(100860068). For the empty case I then test ProjectNameSuffixField, ProductField, ProductQuantityField and ModelSpecField against "Y" for codes 4, 5, 6 and 7. Spec quantity (16) has no property on that entity, so I use ZDFXPZHelper.IsGGSLCFEnabled(). I keep each condition as "empty and enabled, or contains code" and rely on && binding tighter than ||. I need to confirm that the config lookup never returns null for that id. If it can, the check would throw, so that still needs a look. The existing Contains("4") and similar tests are substring matches, so "16" also satisfies Contains("6"). I leave that alone here because it is not what I'm fixing.

In the duplicate-analysis section, IsKHMCCF already treats an empty sZDLX as matching, but IsTXYCFXZ only checks the comma-wrapped ",1,". Because of that, the same-industry check silently drops out when no type is chosen. I make it match IsKHMCCF: empty or containing ",1,". The other guards, sfTXYXZ and a non-empty p_BZBJDH_KHMC, stay as they are.

The BACKRQ filter has its comparison backwards. It keeps rows where YXXM_BARQS >= date and YXXM_BARQZ <= date, which in practice only matches a degenerate one-day period. The intent is that the date falls inside the period, so the start must be on or before the date and the end on or after it. I flip both operators and fix the comment to match. Both bounds stay inclusive.

Tests should cover several cases. With an empty ZDLX and a field disabled in config, the query proceeds even though that split count is zero. With the field enabled it is blocked. With the code selected explicitly it is blocked regardless of config. An empty ZDLX with the industry option on and a customer name present should run the industry check. For the date filter, a date strictly inside a filing period, and dates equal to its start and end, should return the row. A date outside the period should not.